In ExchangePanel, three response handlers each copy `msgRev.outputList` into a local array named `temp`, then walk it to map every entry's `modelId` through the "convert" table to an `output_id`. The name `temp` says nothing about what the array holds, and the same vague name appears in all three handlers. This makes the mapping loops harder to read and review. The wanted result is that the local array's name describes its contents: the list of outputs from the response. Behaviour stays exactly as it is.

Today, each of the three handlers reads `msgRev.outputList` into a local `listOutput[]` called `temp`. It then loops from 0 up to `temp.Length`, takes `temp[i]` as `modelThis`, and looks up `factorList[modelIdThis]` as a `ConvertData`. Each `cd.output_id` goes into `ids`. The comment above the first block already states the contract: every modelId is a key into "convert", and a missing key throws. The only problem is the name. `temp` suggests something short-lived or throwaway, when it is really the response's output list and the subject of the whole loop.

I'm renaming it to `outputs` in all three places. It is a plural that matches `outputList` and reads naturally next to `modelThis = outputs[i]`. The handlers share the same block, so pulling it into one helper is tempting. But that changes structure and call flow, and I want this step to be a pure rename with nothing to reason about beyond spelling. The helper can come later as its own change.

Inside each method, all uses have to change together: the declaration, the `Length` bound in the loop condition, and the indexed read. If one is missed, that handler won't compile. Each `temp` is local to its own method, so the renames don't interact and no other code is affected. I'll check that nothing else in these methods already uses the name `outputs`. No new test is needed. Any existing coverage of these handlers, checking that `ids` gets each output_id in order and that an unknown modelId still throws, should pass unchanged.